The sale bill (销售开单) member of the BillType enum is named differently from its neighbours such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE, which follow the voucher-type naming style. This mismatch makes bill-type checks harder to read and search. Give the sale bill member a name in the same voucher-type style, and update every place that uses it. The numeric value and behaviour for sale bills must stay exactly the same.

In this domain file, BillType.SaleBill is used in three places. It is part of the long condition that decides whether draft quantities are handled on save. It is the first case label in the switch that groups 销售开单 with 销售订单, 套装开单 and 销售退货单. It also picks the cleanup SQL branch that deletes detail, serial and custom-field rows before the index rows. Nearby members already use the voucher-type style, such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE, so I am renaming the member to SALE_VCHTYPE and fixing every reference. Many other files use it too: print checks, the batch-posting table lookup and money checks, the sale order to sale bill generation, the cargo-slot check, and the sale bill domain's document generation.

I am doing a full rename instead of adding an alias with the same value. An alias would leave two names for one bill. It could also cause duplicate case labels in switches that group bill types, and that does not compile. The integer value must not change, because the code casts it with (int) and compares it against stored bill types. One place needs care: the payment bill loader calls DbContextFacotry.Create with nameof(BillType.SaleBill). After the rename that key string becomes "SALE_VCHTYPE", so I still need to check how the factory maps keys. SaleBillOld and SaleBackBill are separate members and are not touched. A test should confirm that the numeric value is unchanged, and that a sale bill still gets draft-quantity handling and cleanup-SQL deletion.